The application's version number, 2.6.21, is typed out by hand in several places. It appears in the update self-test commands, which compare versions and write "current=" to their output files, and in the cashier window's version label. When a release bumps the version, each of these copies has to be found and edited. If one is missed, the self-tests compare against a stale version and the POS header shows the wrong number. The displayed and tested version should always follow the single version the update service already reports.

Right now the self-test branches in this file parse the literal "2.6.21" into the current Version. They use that value to build a bumped manifest and a manifest with the same version, then check that OnlineUpdateService.IsNewer accepts the bumped one and rejects the same one. They also write "current=2.6.21" into the output file, and the online-check branch writes that same hard-coded string. IsNewer probably compares against the service's own notion of the current version. If the two ever disagree, the "same" manifest could count as newer and the self-test would report an error even though nothing is wrong.

The fix is to read OnlineUpdateService.CurrentVersion everywhere instead of repeating the literal. That covers the Version.TryParse input, the "same" manifest, and both output strings. I could add a local constant in this file, but that would still be a second source of truth next to the service. The service's value is the one IsNewer actually uses, so the test checks real behaviour. The existing fallback to Version(1, 0, 0) stays in place in case the string does not parse. The Math.Max bump still handles versions that have only major and minor parts.

The same literal also sits in the cashier window's VersionTextBlock, in both the constructor and the language-refresh path. Both need to use the service value as well so the UI cannot drift from it. A test should assert that the self-test output's "current=" line matches CurrentVersion exactly, and that newer=True holds for the bumped manifest. I should also search the project for any other leftover "2.6.21" strings.